The log type names are a mess. The same trigger or endpoint log is referred to as Trigger, TRIGGER, TRANSACTION, Endpoint, ENDPOINT and TRANS_LOG, depending on the caller. Panes opened from one menu may not match the pane keys built elsewhere. We want one consistent set of log categories everywhere.

When this layout code gathers the content IDs that belong to a trigger or an endpoint, it builds a LogContent key from LogContent.CreateKeyContent with LogType.Trigger or LogType.Endpoint plus the object's Path. The callers that open those logs through OpenLogPane pass other members, such as TRIGGER, ENDPOINT, TRANSACTION or TRANS_LOG. Because the key type feeds into content identity, those mismatches probably stop panes from being found or closed together, or cause duplicates. The LogType set is being reduced to TX_TRIGGER, TX_ENDPOINT, SYSTEM and AUDIT, so the old member names no longer exist and every reference has to move. I also need to check any serialized layouts that may store the old names.

In this file I only switch the two key constructions to TX_TRIGGER and TX_ENDPOINT. The path stays as it is, so the identity still depends on the object. I am not adding a mapping shim from the old names, because that would keep the ambiguity alive. The other layout file that builds the same idList for endpoints and triggers has to change the same way, or pane lookup diverges. The menu and tree handlers, the status grids and the tag-list and schema log messages need the same update. A test should open a trigger log from the context menu, then run the content-ID path for that trigger and check that both resolve to the same pane. The same check should be done for an endpoint.